The player's scene dump doesn't show enough to check the studio's helper scripts from their scenes. It gives neither an object's scale, which scripts like a background scaler change, nor how many frames a sprite atlas holds. Tests need both visible in the text output.

The scene listing writes one line per GameObject in Engine.Objects. That line has the name, an "(inactive)" mark when the object isn't active, the transform position, and the non-Transform components joined through Engine.Describe. The helper scenes now being set up, such as BackgroundScaleScript, AnimationTest and AVSpriteAtlasInitializer, change things this line never prints: an object's localScale, and whether an atlas container has loaded its frames. Tests would otherwise have to reach into objects directly, as the old background-size assertion did.

I'll keep the line short. Scale gets printed only when localScale differs from (1,1,1), so ordinary objects read the same as before. For components, I'll add a frame count after the description when the component is an OTContainer, using a pattern match. That covers atlases of any subtype without touching Engine.Describe. A test should check that a scaled background shows "scaled" and that an atlas reports its frame count. It should also check that unscaled objects gain no extra text.